Right now the program only prints "The game has no scenes yet." and exits, so nobody can actually run or play the game outside the editor. It should start the game at its first scene and let a person or a script drive it through typed commands on stdin. The commands are wait, press, release, tap, click, show and quit, as the README describes. This would make play sessions repeatable and scriptable.

Main currently just prints a placeholder line and returns 0. The scene list, the frame loop and input injection now live in Host, which the tests share. So Main only needs to pick a save-data path, call Host.Start, and turn text lines into Host calls. The path is the first argument if one is given. Otherwise it comes from the GAME_DATA_PATH environment variable, and if that is unset it stays null and Host.Start falls back to a temp folder. I'm keeping the parsing in Main and not moving it into Host, because the tests call Host directly and don't need a text layer.

I split each trimmed line into at most two words, so a button name with spaces stays whole in the argument. Blank lines are skipped. "wait" with no argument waits 1 second. The number is parsed with InvariantCulture so "0.5" behaves the same under any locale. "tap" is press, a 0.1 s wait, then release. When "click" finds no button it prints a note rather than failing. An unknown word prints the command summary. The loop also checks Host.QuitRequested, because the game itself can ask to quit, and it ends at end of input too. In every case Host.Quit runs before returning 0. A bad number or an unknown key name will still throw. Tests should cover that wait, tap and click reach Host as expected, and that the loop stops on quit, on end of input and when the game requests a quit.